Test case modules in the PPDE data model disagree on how they spell the same shared enum values. One module writes a failed result as `Fail`, another as `TEST_RESULT_FAIL`, another as `Failed`. Control-error packets are likewise named in several different ways. Because of this the modules no longer line up with the shared result, message-type, unit and load-mode enums, and code that compares against those values stays hard to read and easy to get wrong. Every test case should refer to the one agreed name for each value. Reported verdicts, descriptions and thresholds must stay exactly as they are.

This test case's sequencing and validation code depends on a handful of shared enum values. A forced stop, a cancel on the cool-down prompt, missing Thermomux data, incomplete message capture, and each failed step of the 5 V / 100 mA / Request_PP_TX / PP_SET chain all report `TestResult.Not_Tested`. Four other places use `MsgType.CONTROL_ERR`: the check that extends the wait when the capture ended on a control error, the two control-error counts, and the status message that confirms communication with the BSUT. The 100 mA search is anchored on `MsgType.Debug_Eload_Status`, and timestamps in descriptions are formatted with `Units.Seconds`.

The root problem is that these names are not consistent across the project. Other test case modules use `TestResult.Pass`, `Fail`, `Abort`, `TEST_RESULT_FAIL`, `Failed` and `Incomplete`. For the control-error type they use `Control_Error_Packet` and `CONTROL_ERROR`, and they also use `EloadMode.ConstantResistance` and mixed-case measurement channels. The shared enums are settling on one spelling per meaning. For results and units that means upper-case names such as `PASS`, `FAIL` and `NOT_TESTED`. The control-error message type becomes `ControlError`. So this file has to move to those names: `NOT_TESTED`, `ControlError`, `ELOAD_ASSERTION` and `SECONDS`.

I could keep the old spellings alive as enum aliases, but that leaves the duplication in place, and it is the duplication that causes the confusion. I would rather update every reference. This is a pure rename. No condition, threshold or message changes. The control-error counts keep their inclusive bounds on both ends and their minimums of 10 and 40. The wait-extension condition keeps its checks for `QICommError`, `LoadactivationStatus` and `fodReachedMaxTemp`. Every description string stays word for word. The comments still say "Not_Tested" in prose. That is harmless, though I may tidy it up.

The one spot that needs a careful look is the Eload anchor. `ELOAD_ASSERTION` has to be the type that the entries in `FWassersionMsgs` actually carry. If it is not, `FindIndex` returns -1 and that value goes straight into `Get_ExactloadMessageIn_mA`. The 100 mA step would then probably be missed, and the test would report Not Tested for a setup that is actually fine. I should also confirm that `ControlError` is the member the stream server assigns to entries in `QiMsgList` and to the messages in `qIPhase_CE`. If it is not, the counts quietly drop to zero and the CE10/CE40 results degrade without any error.

Other files need the same treatment: the FOD temperature test cases (`PASS`/`FAIL`/`ABORT`, `EloadMode.RESISTANCE`, `VRECT`/`IRECT`/`VOUT`/`IOUT`, `ControlError`) and the TD_6_3 regulation case. There may be more references elsewhere, so I will search the whole solution for each old spelling and let the build confirm nothing is left behind. Some old names like `Vrecttrim` appear to stay as they are, so I won't rename those without checking the enum.

For tests, the build has to succeed first. Beyond that, I want a forced stop and a Thermomux failure each to produce a Not Tested result carrying the same descriptions as before. A capture with nine control errors between the 100 mA step and Request_PP_TX should give Not Tested for CE10, and one with ten should pass. The same goes for 39 versus 40 before PP_SET. A run with a valid Eload assertion should still find the 100 mA step. The timestamp text built with the seconds unit should be formatted the same as before.